The processor registry path is typed out as a literal in two places, once in GetProcessorName and once in GetProcessorSpeed. The other registry keys in this class are already kept in one named spot. Keeping two copies invites them to drift apart or to be mistyped. I want the path defined once, in line with the other keys, and I want the values returned to stay the same.

GetProcessorName and GetProcessorSpeed each pass the same literal HARDWARE\DESCRIPTION\System\CentralProcessor\0 path to ReadSetting. One reads "ProcessorNameString" and converts it with Convert.ToString. The other reads "~MHz" and converts it with Convert.ToInt32. The class already keeps InsiteKey, InsiteCommunicationKey and StarCommunicationKey as private const strings near the top. The processor path is the odd one out: it is repeated, so a fix to one copy could miss the other. I'll add a private const ProcessorKey next to the existing keys and have both methods use it. A const keeps the path a compile-time value, the same as the other keys, so nothing about how it is read changes.

GetOSName also uses an inline literal, the Windows NT CurrentVersion key. It appears only once here, so I'm leaving it for now. Each method keeps its value name and its conversion, so behaviour should be identical. A quick test on a Windows machine should check that GetProcessorName returns a non-empty string and GetProcessorSpeed a positive number, the same as before.